Several data-access methods store a query result in a local variable only to return it on the next line. In the folder code, results are first copied into a list and then into an array. This is noise. Tidy these methods so they return their results directly, with no change in behaviour.

In SharedDbContext, the role-objects lookup builds a RolesObjects query filtered by role ids and Application.UserId, calls ToList into `objects`, and returns it. GetCurrentDbSubjects runs a Dapper Query<int> against app_databases_subjects, calls ToArray into `subjects`, and returns it. Neither variable is used for anything else, so I can return each expression directly. The query, the parameters and the materialisation stay exactly as they are. Keeping ToList and ToArray matters, because dropping them would change the return types and defer execution.

The same cleanup fits the folder code, where FromSqlRaw results go into a List, then AddRange, then ToArray. Calling ToArray directly on the query gives the same array. CompareFolders can return its awaited QueryAsync directly. Tests should check that these methods return the same rows, in the same collection types, as before.